The Revit import code no longer builds against the updated shared StruXml data and helper library. The tolerance comparison helpers it uses for distances and angles have been renamed. In the area-support import, the argument it passes when reading rigidity data does not fit the new shape. Bring the import side, including this area-support and rigidity code, back in line with the library so the project compiles again. Tolerance checks should keep behaving as before, because supports and geometry must keep importing the same way.

In this file, `SetRigidityType` compares a value against `Statics.MotionRigid` and `Statics.Free` using the distance-accuracy equality extension. It maps the value to `Fixed` or `Release`. The area-support path calls `GetRigidityDataProxy(surface_support_types)` three times and reads `Mov_x`, `Mov_y` and `Mov_z` from the result. Under the updated library, the old comparison name is gone, and `surface_support_types` no longer works as the argument. The other import files break the same way, with the renamed distance, angle and zero helpers, the enum member casing and the `Identity` constructor.

For the comparisons I switch to the library's renamed distance helper at each call site rather than adding a local shim with the old name. A shim would keep two names for one tolerance test alive. For the rigidity proxy, the simplest fit is to pass an empty `List<Rigidity_datalib_type2>`. The proxy then probably only has the support's own inline rigidity to work from, and nothing from a predefined library. I still need to check how `GetRigidityDataProxy` handles a support that refers to a library entry when the list is empty. That case is where the import result could differ.

A test should pin down three things. A support whose motion equals the rigid constant within tolerance must map to `Fixed`. A zero motion must map to `Release`. The X, Y and Z motions and spring moduli of an inline-defined area support must import unchanged.